OrderOccurrenceToInclude has no constructor taking an accumulated occurrence, a room, a project and an optional query row as loose values. Callers therefore cannot create one from a query row or as a new item. The occurrence should take its equipment list type from the accumulated occurrence it belongs to.

OrderOccurrenceToInclude derives from OrderOccurrence and today declares no constructor, only fields like lInclude and nQuantityOption. The base constructor probably takes an equipment list type as its fifth argument. Callers work with __Usual values, so the class needs a constructor that accepts oItem, oOccursIn, oProject and oQuery as __Usual and forwards them. The list type is read from oItem: I unwrap it with __Usual.ToObject, cast with `as Occurrence`, and take ListType. If oItem is not an Occurrence, the result is null rather than an exception. Whether the base tolerates a null list type still needs a look.

The same four-argument shape is being added to AdditionOrderOccurrence and AgreementOccurrenceForPurchase, so I mirror it here for consistency. I don't want each caller computing the list type itself. A test should construct the class with an accumulated occurrence and with no query, then assert that ListType matches the accumulated occurrence's ListType.